Some helper wrappers in Module1 have names that mislead or mean nothing. One called "Attach" actually destroys a numeric edit control, and the dialog-creation wrapper calls an unclear target named blu. The names should say what each wrapper does, so readers and callers aren't misled.

AttachNumericEdit takes a CNumericEdit pointer and only forwards it, cast to CEdit*, into CEdit_Destruct. It tears the object down and attaches nothing. I'm renaming it DestroyNumericEdit so the name matches that behaviour, and I'm not touching the body. Every caller has to switch to the new name in the same change or the build breaks, so I need to search the whole project for AttachNumericEdit. CreateDialogFromResource forwards to blu with the template ID narrowed to ushort, and what blu is supposed to be isn't clear from its name. I'll point it at CDialog_Create and keep the same argument order and the same ushort cast. That target still needs a check: it has to exist with a matching (CDialog*, ushort, CWnd*) signature, and any declaration of blu has to be renamed or removed so nothing still refers to it.

A similar rename goes alongside this one. ReleaseThirdGcHandle is becoming ReleaseDesignerHeaderHandle so that its name matches its DesignerHeaderHandle parameter. I'm renaming rather than adding new wrappers and keeping aliases, because the old names are the misleading ones and leaving them in place would keep the confusion alive. Nothing changes at runtime. A test only needs to confirm that the project compiles and that dialog creation and numeric edit teardown still reach the same native routines as before.